Several helper methods in the VeriStand source model and related tools store a result in a local variable only to return it on the next line. Examples are GetActiveSystemDefinitionElement, GetDeploymentTimeout and GetLegacyProjectEnvoy. This adds noise and trips the "unnecessary local before return" style rule. These methods should return the expression directly, and behaviour must stay exactly the same.

Each of these methods does the same thing. It evaluates one expression, assigns it to a local (envoy, timeout, projectDefEnvoy, and in other places isWaveform, vm, baseNode, filteredTreeViewItems), then returns that local right away. The local is never read again, changed or logged, so it carries no meaning. It is the pattern the analyzer flags. The fix is to return the expression inline. Evaluation order and the return type stay the same. The FirstOrDefault in GetLegacyProjectEnvoy can still return null, just as before.

I am not adding a wrapper helper or suppressing the rule per file. Inlining is the direct cleanup, and the same pattern is cleaned up across the other files that change with it. The one thing to check is that no implicit conversion hides in the assignment. GetActiveSystemDefinitionEnvoyManager is returned as Element through a var local, so returning it directly still converts to Element in the same way. No new tests are needed. Any existing tests for these helpers should keep passing unchanged.